A coroutine run by the Smp scheduler breaks when it yields a second nested routine or Smp after an earlier one has finished. The second is neither started nor waited on. Sequential yields of child enumerators, and of existing Smps, should each run and be waited for in turn.

In RunSmp, a yielded enumerator starts a child only if `m_SubSmp.IsNull()` or if `m_SubSmp.IsValid` and its `m_Tor` differs from the yielded one. After the first child finishes, `m_SubSmp` probably still holds that finished Smp. It is then not valid, so both tests fail and the next enumerator is never started. The branch for a yielded existing Smp has the same `IsValid` guard on `m_SubSmpExisted`. So after waiting on one Smp, a second one yielded later is not picked up.

The fix is to drop the validity guard and compare identity only. A different enumerator or Smp then always starts a new wait, while re-yielding the same one still does not. I keep CheckNestConflict so a self-wait is still refused and logged. A test should yield two children in a row and then two existing Smps, and check that each runs and that "done" comes last. It should also confirm that waiting on itself still reports an error.